Several comments in this file begin with a "V1.0" version tag. These are the notes on the periodic machine-code authorization check, the online update section and the report quick-filter. The tag no longer tells a reader anything useful and will go stale once the version moves on. These comments should keep their meaning and simply drop the version prefix, with no change in behaviour.

Four comments carry a "V1.0" marker: the one above the licenseTimer setup, the section header over FetchUpdate, the one above LicenseTimerTick, and the one above ApplyReportFilter. The code they describe works fine. The problem is that the marker ties each note to a release number. Version history belongs in source control or release notes, not in inline comments, and the fetch URL already carries its own version string in code. I could rewrite the comments in full or add a changelog entry. The smallest honest fix is to strip the prefix, plus the colon that follows it where there is one, and keep the Chinese wording exactly as it is. The sentences already stand on their own without the tag.

This touches comments only. The timer interval, the tick handler, the update URL and the filter logic stay as they are. No test can pin down a comment change. A clean build and unchanged behaviour are enough. I should still search the rest of the project for other stray "V1.0" comment tags so the cleanup is consistent.